When a move-to-attack-slot action runs in continuous mode with several attackers and the target keeps moving, it is not pinned down that each attacker stays on its own reserved slot. Attackers that swap or bunch onto one slot break pack encirclement. A regression test is wanted that covers two attackers following a moving target, each held at its own slot position.

The existing tests cover a walker reaching a point after StandIn.RunSeconds, but nothing checks the continuous snap path of MoveToAttackSlotAction when more than one attacker is involved. In that mode the action probably re-reads the slot position each step and teleports the target onto it. The risk is that after the owner moves, the slot lookup hands back the nearest free slot, or a shared slot, rather than the one already reserved. Attackers would then trade places or collapse onto one point. I only want to pin the behaviour down with a test. I am not changing AttackSlotManager.

The setup uses a boss with AttackSlotManager at distance 2. It has two "Wolf" objects at z = 6 and z = -6, each with a StraightLinePathingManager. I run two frames so they register, then Reserve each one. I target them by name and set the owner as attackTarget. After Run, I move the boss to (5,0,0) and call StandIn.Step once. The action must still be running, and the wolves must sit exactly at (5,0,2) and (5,0,-2). Using exact equality is intended, because a snap should not interpolate. The opposite starting sides make a swap visible.